A character made through the legend character recipe does not show up as collected in the character book after the player logs in again. The collected count should go up by one and the new character should be in the collection list, so that the book matches what the player actually owns.

Today, making a legend character through Team, then Legend Character, then Make, then OK yields a result character; the mix result panel reports it through UIPanelCharacterMixResult._cinfo.CharID. On the next login, though, the collection state in iLogin.Inst.ArrCollectCharListInfo probably lacks that character ID, so the book's m_strTotalGetCharacter total stays at the old number. The likely cause is that the legend crafting path grants the character without recording it as collected, either on the server or in the login payload. I still need to look at where ordinary acquisition records a collection and route the legend recipe through the same place, rather than patching the book's display to count owned characters on its own.

The test uses the last legend recipe's ResultCharacterID and notes the collection count before crafting. It waits for the result panel to show that ID, logs in again with the same uid, and opens the book via m_BtnDic. It then checks that the dictionary contains the ID and that the displayed total starts with the old count plus one followed by "/". One edge case is a result character that was already collected, which should not raise the count.